Closing a speech bubble that has choices showing can hang the game. The bubble's Remove, and the nested choice removal it triggers, never finish in some cases. Removing a bubble should always return promptly and clear every choice on both sides, nested ones included.

Right now SpeechBubbleController.Remove loops while choicePosRight (and then choicePosLeft) still has children. Each pass takes GetChild(0) and calls Remove on its ChoiceItemController. ChoiceItemController.Remove does the same over nextChoicePos. Termination depends on childCount dropping during the loop. ChoiceItemController.Remove probably ends in Destroy, and Unity defers that to the end of the frame, so the same child stays at index 0 and the loop spins forever. A child without a ChoiceItemController makes it worse: nothing is called on it, nothing changes, and the loop can never advance.

I will fix both methods the same way. Each loop walks the indices once, from childCount - 1 down to 0. The loop then ends after a fixed number of steps whether destruction is deferred or immediate. Going backwards keeps the lower indices valid even if a child really is detached during the walk. Children without the component are simply skipped. A test should cover a bubble with several choices on both sides, including nested next choices and a plain child with no controller. It should check that Remove returns and that the choices are gone after the frame.